When a sample runs, its method parameters and sample-list parameters never reach the script. Program variables of the same names keep their declared defaults, so the same method behaves identically for every sample. Parameter values should be visible to the script when execution starts.

Right now the execute path casts the context, wires the environment's MachineAccess, ExecutionLogger, ClientId and ErrorReactionStrategy, and stamps ExecutionStartTime. It then opens the activity session. Nothing copies the sample's MethodParameters or SampleListParameters into the program, so a script that declares a variable with a parameter's name only ever sees its own initial value. I'll cast the script to SampleScript, which exposes those parameter lists and the parsed syntax tree. Then I'll bind before the session opens. For each variable declaration whose name matches a parameter, I set the declaration's Value and also the environment value under its QualifiedName. That way both the tree and the runtime environment agree.

The binding has to tolerate a script with no Program root, no declaration section or no variable section; in those cases it does nothing. If a name appears in both lists, the first match wins, so method parameters take precedence over sample-list ones. Binding should probably also happen before timing, since the timing calculation reads the same tree. Whether timing is wired that way still needs a look. A test should run a method with a parameter and a same-named variable and check that the machine receives the parameter value. It should also check that a script without declarations still runs.